The test that checks a seen story loads level one also checks that picking level ten loads scene twelve, as its name says. Those are unrelated behaviours. That assertion belongs with the test that already covers level loading. The story test should only cover the story path, so a failure clearly points at one feature.

Right now SeenStoryLoadsLevelOneAndLevelTenLoadsSceneTwelve sets the "pehliBar" preference to "han", starts at scene 0 and calls LiveMenu.StoryFunc. It then checks that loaded level 1 is reached. After that it restarts at scene 0, calls LiveMenu.levelLoad10, waits 2.5, and expects loaded level 12. That second half has nothing to do with whether the story was seen, so a failure in the level-ten path would look like a story bug. The test above it already drives level loading: it watches the LoadingBarFG scale and asserts loaded level 10. That is the natural home for the levelLoad10 check.

I'm moving the Start(0), levelLoad10, wait 2.5, and assert-12 steps to the end of that earlier test. I'm renaming the story test to SeenStoryLoadsLevelOne. The moved steps restart at scene 0 first, so the state the earlier test leaves behind shouldn't matter. I should still check that nothing in that test depends on the "pehliBar" preference being set.